The HMD annotation-tool bindings read the controller trigger through a bare numeric index passed to the input adapter's value lookups. Nothing in the call says which control is meant, so anyone reading or maintaining the enable, click, drag and release logic has to know or guess what index 0 stands for. The script should ask for the trigger by its name, so the intent is obvious and the binding stays correct if the adapter's action order changes. The tool's behaviour and thresholds must stay the same.

In its update loop, CreateAnnotationToolBindingsHMD compares inputAdapter.GetValue(0) and inputAdapter.GetValueLF(0) against 0.2f and 1f. These checks decide four things: when to call tool.Enable(true), when to start the "FalseEnable" coroutine, when a full press sets ClickState.on and calls StartStopAction(true), and when a release calls StartStopAction(false) and tool.EndCreateAnnotation(). There is also a held branch that calls UpdateRay, and a half-press branch at 0.2f. Every one of these keys off index 0, which stands for the trigger, but the literal says nothing about that.

I plan to pass InputEnums.InputAdapterActionID.Trigger everywhere the literal 0 appears now. The enum is already the project's name for adapter actions, so using it reads clearly and ties the binding to the action instead of a position. I still need to check that Trigger maps to the same slot 0 held. I also need to check that GetValue and GetValueLF accept the enum, or that it converts to the index they expect. If either is wrong, the tool would quietly follow a different control. A local constant or a private field holding 0 would be shorter, but it keeps the magic number and duplicates knowledge the enum already holds.

Everything else stays as it is: the thresholds, the >= versus < comparisons, the branch order, and the coroutine name. The other HMD binding scripts probably use the same literal index and would benefit from the same cleanup, but that is a separate look. A test, if one exists, should simulate trigger values crossing 0.2 and 1.0 between frames. It should assert that Enable, StartStopAction(true/false) and EndCreateAnnotation fire on exactly the same transitions as before.